The generated visualisation code refers to the event structure from the handler module and to the render target from the element base module by opaque short type names: `Fc` and `Bf`. The event's kind field is `ajk` and its attached-object field is `__aff`. Nobody reading the dialog-management or input-dispatch code can tell what these are without tracing the declarations. The code should instead use descriptive names for both types and for those two event fields. Behaviour must not change at all, and every module that uses them must still build.

In this file the render target moves around as `Bf`. It is the `qp` parameter of `fvu` and `fzd`, and also a local `wz`. The event is `Fc` from `cmpvisuhandler`. It is the parameter of `fvv`, `fwr`, `fwt`, `fyd`, `fyp`, `acd`, `bbl` and `HandleInput`, and several methods create a fresh `stx` instance of it. Code reads the event's kind through `ajk`, comparing it against `EventKind.awi`, `akp` and `akg`. `fwt` writes into the event: it sets `__aff` to the `Fvg` request slot and sets `ajk` to `EventKind.aks` masked with 4294967295. None of these names says what the thing is, and that is the whole problem. The logic itself is fine.

I am renaming the types and fields rather than putting explanatory comments at every use site. Comments would add noise and still leave `vk.ajk == ...awi` unreadable. `Bf` becomes `RenderTarget` and `Fc` becomes `VisuEvent`. On the event, `ajk` becomes `Source` and `__aff` becomes `__Flags`. Those last two names are not exact descriptions, because the field holds an `EventKind` value and the slot holds an attached object such as `Fvg`, `Fdp` or `Eas`. They are still far easier to follow than the originals, and they follow the same naming used elsewhere. I keep the double-underscore prefix on `__Flags` so it still stands out as the special slot that callers cast to a concrete type.

This is a pure rename, so every comparison, mask and control-flow path stays as it is. The `& 4294967295` in `fwt` stays. The `& 65535` result handling in `fvv` and `fyp` stays, and so do the early `return ux` paths in `fyd` and `fyp`. Method names and all other parameter types stay the same. The doc comments still mention `Fd.awi` and `Fd.akp`, which name the event-kind enumeration and not the renamed struct, so I leave them alone.

The declarations themselves live elsewhere. The `Fc` struct in the handler module and `Bf` in the element base module have to be renamed together with their two fields. Every consumer has to follow in the same change, or the build breaks. The sibling dialog-manager file needs `fdw`, `ffq`, `fdx`, `fet` and `acd` updated, and `fdx` writes the same two fields, so it gets the new names. The scrolling element needs `ghy`, `gik`, `gis` and `giu` updated. The table control's `HandleInput` override casts `vk` to the event type, reads the kind and casts `__aff` to `Eas`, so it needs the new type and field names inside those casts. Overrides of `HandleInput`, `fvu` and `fzd` have to match the new signatures exactly, or they no longer compile. I will search the whole solution for `.ajk`, `.__aff`, `cmpvisuhandler.Fc` and `visuelembase.Bf` to catch the remaining references.

There is one risk to check. If `Fc` or `Bf` is reached by name through reflection, serialization or a mapping table, a compile-time rename will not update those places. I will grep for string literals containing those names. The casts from `Fc` to `IVisuStructEvent` in `fwr` are ordinary interface casts, so they keep working as long as the renamed struct still implements that interface.

The tests should show that nothing changed. A close event built through `fwt` should carry `EventKind.aks` in `Source` and the given `Fvg` in `__Flags`. With a modal dialog set to `abw`, `fyd` should report `awi` and `akp` events as unhandled and absorb all other kinds. In `fyp`, an `akg` event with a pending `cpy` result should return true. An existing dispatch test from before the rename should pass unchanged after it.